The friends feature has no end-to-end coverage in the client test suite. Chat is exercised against a live sign-in, but nothing checks that one player can pick another from the recommended list and send a request, find a third player by name, accept an incoming request from its row on the request screen, send a gift, and delete a friend. Regressions there go unnoticed until someone plays. I want a test that walks two or three fresh accounts through that flow, driving the real list rows the way a player would. It should also confirm the gift reward and the once-a-day gift limit.

The suite already has what this needs. `SignIn` switches the active account and returns a result carrying its `PlayerUid`. `Unique` gives each run fresh names. `Await` and `AwaitTrue` pump the engine until a response lands. The chat test uses these to reach the server through singletons. No test touches `FriendManager`. The friend rows, `FriendRequestBoxUI` and `FriendListBoxUI`, are only built by their list screens, so their button handlers never run under test. I want one scenario that goes through the manager's request methods and through those row handlers.

To press a row's button without opening the whole list screen, I make a small generic helper. It instantiates the prefab named after the row type through `ResourceLoader`, calls `Initialize`, and then `SetData` with a `FriendInfo`. That is probably what the list does for each entry. I still need to check that each prefab's name matches its component type name, and that `Initialize` is safe to call outside a list. Driving `OnClickAccept` and `OnClickBtnSendPresent` covers the UI path a player uses, not just `GameRequest`. Calling the request directly would skip whatever checks the row makes first.

The scenario creates three accounts, a, c and b, in that order. As a, after `ReqFriendList`, b should be among the recommended players. Then I refresh through `GetRecommendFriendList` and wait for `OnRefreshRecommendFreind`. A `RequestFriend(bUid)` should move b into the send list and out of the recommended list. Finding c by name through `ReqFindFriend` should raise `OnFindFriend` with c's uid. As b, `FriendRecvNum` should be 1. Accepting from the request row should make a a friend and bring the count back to 0.

For gifts, sending one from the friend row should raise `OnResSendGift` with a's uid. `FriendshipPoint` should reach 10, and the friend's `GiftRemainTime` should be above 23 hours. The harder case is the negative one. A second press must not send anything, and there is no event to wait on for "nothing happened". So I run a fixed 50 frames and assert that the captured uid is still zero. A response that arrives later than that would slip past, but the first gift's round trip shows what a normal wait looks like. Finally, `DeleteFriend` should clear the friend and leave `FriendNum` at 0.

Event handlers are added to long-lived singletons and never removed, so they may outlive this test. Each one only writes a local, so that is harmless, but it is worth keeping in mind. Whether the server and manager already support every step still needs a look; other files may need changes for this to pass.